When PostgreSQL or MySQL is chosen, the start only checks that a connection string is set. A mistyped password gets past that check, and the program goes on to a login and main window that cannot reach the database. The start should try the server connection the way the settings dialog's test does, and reopen the settings dialog when it fails. The tests should cover this wrong-password case.

Today `App.VerifyDBConfigs` returns true for a server origin when `cs` is not null and its `ConnectionString` is not blank. Any non-blank string passes, even one with a wrong password. I will make it call `cmdTryConnection.Execute(origin, cs.ConnectionString)`, the same call the settings dialog uses, so both agree on what a working connection is. `Execute` throws when the server refuses, so the call goes inside a try/catch that returns false, and a failure is treated like missing settings. `origin` becomes a local so it can go both into the switch and to `Execute`. A null `cs` still returns false before anything is tried. The Access cases keep checking only that the file exists.

In `ConfigTests`, the failing case now replaces `Port=3306` or `Port=5432` with `Port=9`. That only works if the string contains that exact text, and it tests a closed port, not the case the start check now guards. Instead, I load the connection into a `DbConnectionStringBuilder` and overwrite the password key, probably `Pwd` for MySQL and `Password` for PostgreSQL. I still need to confirm these match the key names the test connection strings actually use; if they don't, the builder adds a second key instead of replacing the password. The test should show that `Execute` succeeds with the real string and throws with the wrong password, which is exactly what now sends the start back to the settings dialog. The summary comment also needs updating.